GeometryPolyline does not build: its FormatPrice property, and probably a display-format property too, read and write backing fields that the class never declares. ExtendableLine is about to derive from GeometryPolyline, so the class needs to compile. Derived lines also need a shared way to round a price to the scale's decimals. The CrossPosition dependency property should be registered against GeometryPolyline itself, not an unrelated indicator type.

The FormatPrice accessor returns and assigns _FormatPrice, but no such field exists in the class. A SeriesDisplayFormatType value is probably handled the same way just above it. I will declare both private fields next to the properties, so the accessors keep their plain get/set behaviour. Elsewhere ExtendableLine is being rebased from MultiPointShape onto GeometryPolyline, so any gap here now breaks that class as well.

Derived lines need to snap prices to the panel's precision. I will add a protected static ConvertToValidPrice(price, precision) that delegates to the RoundTo extension in ShapeHelper. I prefer that over calling Math.Round inline in each subclass, because RoundTo clamps the decimals to the range 0 to 15, which Math.Round would otherwise reject. A negative or oversized precision therefore rounds to 0 or 15 decimals instead of throwing.

In the static constructor, the DecodeString call that yields CrossPositionProperty's name passes typeof(JalvaDor.Indicators.TrueStrengthIndex), which has nothing to do with this class. I will pass typeof(GeometryPolyline), matching the owner type already given to Register. The default of TopRight and the AffectsRender option stay as they are.

Tests should check three things:
- ConvertToValidPrice rounds correctly and clamps the precision at both ends.
- FormatPrice round-trips a value.
- CrossPositionProperty registers with owner type GeometryPolyline and default CrossPosition.TopRight.